The plugin loader tries to instantiate every type that implements the requested plugin interface, including abstract base classes. Once a library contains an abstract base class implementing a plugin interface, loading fails partway. Abstract implementers should be skipped so only concrete plugin classes are loaded.

The loader walks the types of each loaded library. For each type it compares the simple names of its interfaces with tyString and calls Activator.CreateInstance on every match. An abstract class that implements the plugin interface also matches, so CreateInstance throws on it. The surrounding catch then drops the rest of that library, although instances already added from it stay in the list. The tests now bring in an abstract TwinBase implementing ITwinPlugin, with FirstTwin deriving from it, so this case is real.

I'm adding a !t.IsAbstract check to the same Where filter instead of wrapping CreateInstance in its own try/catch. Skipping the type up front is cheaper, and it keeps the catch for real failures. IsAbstract is also true for interfaces, so an interface that derives from the plugin interface is passed over as well. I'll update the comment to say so. A test should confirm that FirstTwin loads and that no TwinBase instance is attempted or lost.